Several clock settings end up in the wrong place in the configuration block, or are read the wrong way. The DTE serial option lands on the wrong function byte, and on a legacy clock, whose block has no function3/4, the conversion can fail outright. Turning clock diagnostics on also flips the out-of-sync suppression switch. A TTM's swapped output 1 takes the invert bit of the wrong output. Firmware before x2.25p51 is offered inaccuracy suppression. A T1/E1 frequency such as "2.048 MHz" misreads under a comma-decimal locale. Each setting should round-trip to its own bits, and regression tests should cover these cases.

In config_to_binary, each DralazoSet key goes through a switch that edits local copies of the alt.* bytes, and the copies are written back at the end. The "host.options.dte_serial" case applies bit 0x04 to function1, but the option belongs in function2. "test.clock.diagnostics" has no body of its own. It falls through into the "clock.suppress_outputs_when_out_of_sync" case, so it toggles switch1 bit 0x80 and the two settings cannot be told apart. The right home for diagnostics is function4 bit 0x80, which the method does not read or write back today. I need a function4 local, loaded with the others and set back next to function3.

The legacy failure comes from how the locals are loaded. They use direct casts such as (byte)dest.get(...). A legacy-length block has no function3 or function4, so get probably returns null or something that will not unbox, and the cast throws. The fields that may be missing on some blocks should be read with Convert.ToByte, which turns null into 0: function3, function4, switch3, ptp.flags_2, serial.config.flags and security.options. I also need to check whether dest.set tolerates a missing field on a legacy block. Otherwise the new function4 write-back simply moves the crash.

The TTM pulse code works out an outputIndex for the swapped output, but it reads the day byte to keep the 0x80 invert bit with idx. On a swapped unit, output 1's invert bit then gets written over output 3's. The read should use outputIndex, the same byte that is about to be written.

The firmware gate packs hostEVersion, build, code and the low six bits of release into a uint and compares it with 35221555. That number is 2.25, 'p', 51. hostEVersion bytes like 0xF2 carry a high nibble that puts any such version far above the threshold, so every F-series clock counts as new enough. I will mask hostEVersion to its low nibble rather than change the threshold, because the constant already means the major number alone. In the T1/E1 parser, double.TryParse on the first word uses the current culture. Under de-DE the dot in "2.048" is read as a group separator, so the value is far too large and comes out as the wrong frequency. Parsing with NumberStyles.Float and the invariant culture fixes that without touching the text format.

The tests need a helper that builds a block the way the clock does, at the legacy minimum length or at 412 bytes. It should call defaults(), set a MAC tail and then apply chosen fields. Through that helper I want to check several cases. On a legacy block, dte_serial gives function2 0x04, leaves function1 at 0, and reads back as true. Diagnostics set function4 0x80 and leave switch1's 0x80 clear. On a TTM (unit_kind 1) with day.1 = 0x81 and day.3 = 0x01, setting pulse frequency 1 writes 0x02 into day.3 and leaves day.1 at 0x81.

For the version gate, a test should build F2.25 with release 0x41, which the test's comment calls p1. Its config must lack clock.inaccuracy_threshold and keep the suppress-outputs key. With release 0, which the test's comment calls F2.25r, the reverse must hold. For the parser, the test sets the thread culture to de-DE, parses E1 "2.048 MHz", and expects frequency index 1, which is F2_048. The original culture has to be restored in a finally block.